The language-selection code in this view uses local variable names that hide their meaning. `currLStr` reads like a string but holds the list of languages that match the stored setting, and `tempCmbLanguage` does not say that it is the language the user just picked. Rename both so the intent is clear to whoever maintains the window next. Behaviour must stay exactly the same.

The initialization code first sets `cmbLanguage.SelectedIndex` to 0 as a fallback. It then filters `lstLanguage` for an entry whose `LanguageType` matches `strLanguage`, using an invariant-culture, case-insensitive comparison, and stores the result in `currLStr`. If that list is non-empty, its first element becomes `SelectedItem`. The name suggests "current language string", but the variable is a `List` of `Language` objects, possibly empty. I'll call it `lstMatchedLanguage`, which follows the `lst` prefix already used by `lstLanguage`.

In `cmbLanguage_SelectionChanged`, `tempCmbLanguage` holds `SelectedItem` cast with `as Language`. The name only says it is a temporary value taken from the combo box, so I'll rename it `selectedLanguage`. Nothing else changes. The null check still skips saving when the selection is cleared. `Configure.WriteConfigData` still runs before `Program.LoadLanguagePacks`, and `Session.Language` is still set last, so the comment about packs being loaded first stays true. Both variables are local, so no other code needs touching; a compile confirms no stray reference remains. A test only needs to confirm behaviour is unchanged: a stored language matching in a different case still ends up selected and written to config, and an unknown stored value leaves index 0 selected.